When a saved application is reopened for editing, some ISEE dates in the form show the wrong values. In the second ISEE module, the delivery date appears as the expiry date, and the release date is never put into the date-picker format. In the fourth module, the release date also shows the expiry date. Each field should show its own stored date, correctly formatted.

In the block that prepares the content model for the view, each ISEE module's date fields go through ToBootstrapDate so the date pickers can read them. Several of these assignments read the wrong source field. For moduloADISEE002, consegnaIsee is set from scadenzaIsee. After that, scadenzaIsee is converted a second time, because it was already converted just above. rilascioIsee is never converted at all. For moduloADISEE004, rilascioIsee is also set from scadenzaIsee. So the user sees the expiry date in the delivery and release fields. If they save without noticing, the real dates are probably overwritten with the expiry date.

The fix is to make each assignment convert its own field. consegnaIsee and rilascioIsee in module 002, and rilascioIsee in module 004, should each read themselves. The duplicate scadenzaIsee line becomes the rilascioIsee conversion. This also stops a value from being converted twice, which matters if ToBootstrapDate does not return the same result when given its own output; that still needs a look. I should also check whether the reverse conversion on save has the same kind of crossed fields. A test should load a module 002 and a module 004 whose expiry, delivery and release dates all differ. It should then check that each field comes out as its own date, formatted once.